The headless scene the tests build cannot yet run the price view. Clicking next on the stair details should open the price list. Each priced part should appear as a row with its code, description, EAN, an editable quantity and the country's price, and the total should update when a quantity changes. The quote sheet behind the download also needs its total row. Today those objects are missing or hollow, so the price, quantity and PDF-quote behaviour has no tests. I want the scene to build them the way the real scene does, so these tests can run.

The scene builder works from tables. One table says which component types each referenced object carries. Another gives the starting element count of the list-like fields. A setup step adds what references alone cannot express: ids, extra children, and the children that code reads by position. A list names the objects that start hidden. Filling references recurses into every MonoBehaviour that belongs to the game. Nothing in these tables covers the price view, so its pdfViewer has no PdfViewer_Controller. Its contentPrefab is a bare object with none of the children the price code indexes into, and pricePrefab has no defined starting size.

The price view and the quote sheet both read a price row's children by index. I need to give the prefab its children in the order they expect: code text, a separator image, description text, EAN text, the quantity as an InputField, price text and a frame. Order matters more than names here, but I still name them code, description, ean, quantity and price. That lets the tests address cells such as contentContainer/stairSimple/quantity by path. The quantity field gets the same Decorate treatment as other input fields. The row also needs ContentPriceController. That component now hooks the field's onEndEdit in Start to recompute the total, so typing into a row must reach UpdateTotalPrice.

The pdfViewer reference should be created with PdfViewer_Controller and an Image, and it belongs in the hidden list because the sheet only shows for the download. Its totalPDF needs no extra components. It does need four text children: title first, then code, quantity and value, because the sheet reads the title at index 0 and the value at index 3. pricePrefab should start at zero elements, since the view fills it with one row per part.

The condition for recursing into a component is the subtle part. At present it recurses only when the component's type sits in the same assembly as Stair. ContentPriceController is in the DalnolorEvent namespace, and the price controllers live under Dalnolor. What marks game code is its namespace, not where it happens to be compiled. So I will recurse when the namespace starts with "Dalnolor", which covers both namespaces. I must guard against a null namespace, because a type in the global namespace has none. The null-conditional, compared to true, treats such a type as not game code.

In the models view setup, I will stop destroying the scroll rect's original content object and only repoint scrollRect.content at the tiles' content view. The object is probably harmless once the scroll no longer points at it. I still need to check that nothing else resolves its path, or the scene's child counts, after this.

Outside this file, the program's "call" step must find listener targets even when they are hidden. It must also accept GameObject.SetActive as a wired method, since the sheet is shown and hidden that way. The tests should pin down several things. Rows should be named per part, with the first row's cells showing code, description, EAN, empty quantity and price. The total should follow typed quantities and treat an empty quantity as one. Rows should appear and disappear with customisation choices, and prices should be blank offline. The download should post the quote and open a generated PDF whose total row reads correctly.